The snippets page cannot be reached from the main window, and it is not usable once opened. The folder and snippet lists show nothing from the view model. Picking a folder or snippet is not remembered. The empty-state panels and the text-only warning never update. Every context-menu item is blank. The add-snippet button has no icon. The New folder button disappears as soon as one folder exists. Items cannot be reordered by dragging, and rows carry no number. The page should show and edit the user's snippet library the way the other pages work.

The page builds its whole tree in code, and nothing connects that tree to the view model. FolderListView and SnippetListView get a template, click handlers and drag handlers, but no ItemsSource. Their selection never reaches ViewModel.SelectedFolder or SelectedSnippet, and changes in the view model never come back to them. The empty panels and SnippetTextOnlyWarningText are added to the tree, but nothing ever sets their Visibility. CreateMenuItem only attaches a click handler, so every context-menu entry has no text. NewFolderButton sits inside noFoldersPanel, so it is hidden together with that panel once folders exist.

Since there are no bindings, I will wire everything by hand. I set ItemsSource to ViewModel.Folders and ViewModel.Snippets. Each list's SelectionChanged writes its selection to the view model. A single PropertyChanged handler on the view model pushes SelectedFolder, SelectedSnippet and IsTargetTextOnly back into the tree. For the flags I call the app's BoolToVisibilityConverter directly through LookupConverter, as the row code already does. That keeps the conversion in one place and avoids a second bool-to-Visibility rule. The empty panels follow IsFoldersEmpty and IsSnippetsEmpty. I re-read those on each CollectionChanged and also set them once at construction, so the first view is right before any change happens.

The view model outlives the page. When the page is torn down, or before it has loaded, a list can fire SelectionChanged with a null selection. That would wipe the view model's choice. So the write-back only happens when IsLoaded is true. The two directions could also loop: setting SelectedItem from the view model raises SelectionChanged, which writes the same value back. That should stop, provided the view model's setters ignore an unchanged value, which I still need to check. I also need to look at how long the PropertyChanged subscription lives, because the handler holds on to the page.

For row numbers, each container gets its own Grid from the template, which the ContainerContentChanging handlers fill in. To find the number by name, the TextBlock has to be declared in the DataTemplate itself, so FindName can resolve it in the template's namescope. CreateItemTemplate therefore takes the name. The XAML now needs the x namespace, and the TextBlock sits in column 2. Both row builders then need a third Auto column. For snippets that comes after the content-sized icon column and the star text column. For folders it comes after the star title and the Auto count. The code that fills in the number still needs a look. CanReorderItems and AllowDrop turn on drag reordering. This sits next to the existing drag handlers and the folder rows' Drop handling, and I need to check that a reorder drop and a snippet-onto-folder drop are still told apart.

CreateMenuItem gains a text key, which it resolves with Lang.Get. The keys are the existing Snippet_ names, such as Snippet_CopyAndPaste and Snippet_DeleteFolder. They should be checked against the resource file. I move NewFolderButton into its own Auto row below the folder list, so it is always reachable. Because the button will carry a visible label, the localization code has to fill NewFolderButtonText with Snippet_NewFolder. AddSnippetButton gets a SymbolIcon Add as its content. The main window must also register the page under "Snippets" in PageTypes, or the page still cannot be reached.

A test should cover several things. A selection should round-trip in both directions. A null selection while the page is not loaded should leave the view model alone. The empty-state panels should flip when the first item is added and when the last is removed. The warning should track IsTargetTextOnly. The New folder button should stay visible with folders present. Every context-menu item should have non-empty text. Each realized row should expose its number TextBlock by name.